The pre-invoice line form is hard to read and maintain because several members have names that say nothing about their job. The method both constructors call to build the controls has an unreadable name. The search box is still called textBox1, and the search timer's tick handler also has an unreadable name. Several event handlers take parameters named a and b. I want these renamed so each name says what the member does, with no change to how the form looks or behaves.

Right now both constructors of the form call a method with an opaque name, cf067d272b0193fc5da30ba40975b2641. That method creates every control, including the search box textBox1, and wires textBox1's TextChanged to restart _timer. FfaktorRasmi_pishAx_Load hooks _timer.Tick to another opaque method, c2acf1127f1b1d08b2e77ed8db4173234. That handler stops the timer, trims textBox1.Text, and fills or hides the pnlKala suggestion list. Separately, Load, cmbNameKala_SelectedIndexChanged, btnClear_Click, txtZarbA_TextChanged and txtZarbB_TextChanged take (object a, EventArgs b) rather than the usual sender and e. Nothing is broken. The names just hide intent, and readers have to lean on the doc comments to follow the flow.

I'll rename by role. The builder becomes InitializeControls, the search box becomes txtSearch, its handler becomes txtSearch_TextChanged, and the tick handler becomes _timer_Tick, following the control_Event pattern the form already uses. The handler parameters become sender and e. I'm deliberately keeping this to identifiers. Control layout, Interval, and the body of the tick logic all stay the same. The interval still comes from the call A.c282e8eab3e79f18a3b6e61b1b166c386.c178dbe6af99ec66879e47a23a99fc283(35785), which I leave alone because its meaning is unclear and I don't want to guess at it in a rename.

The change spans two files. In this file, I update the field declaration, both constructor call sites, the Tick subscription in Load, and the parameter names. In the other file, I rename the builder method, every textBox1 reference (creation, Location, Size, event wiring, Controls.Add, and the read in the tick handler), and the two handler method names. The Name property string "textBox1" stays as it is. It is runtime data, not an identifier, and keeping it avoids breaking any lookup by control name elsewhere, which I still need to check.

No handler bodies use a, b, sender or e, so renaming the parameters can't shadow or change anything, though I'll recheck each body to be sure. A clean compile is the main check that no reference was missed. A test should confirm three things: both constructors still build the form, typing in the search box still starts the timer, and the tick still hides pnlKala for short queries and lists matches otherwise.